When an update to an existing preference fails on the server, for example because the preference was deleted there, SetPreferences leaves the local cache holding the new value as if the update had worked. A failure that surfaces as an exception can also abort the rest of the batch. A failed update should keep the old cached value, be reported under FAILED in the change summary, and not stop the remaining changes.

Today SetPreferences looks each key up in Preferences. On a hit it writes chgPreference.Value straight into the cached Preference object and then calls PreferencesPutAsync with its Id. That object is the cache entry itself, so once the value is assigned the cache already holds it, whatever the server answers. Only a 200 counts as EDITED. A non-OK answer goes to the else branch, but the cache still keeps the new value. If the put throws, nothing in the loop catches it, so the exception probably escapes SetPreferences and the later keys are never processed. Building a copy to send would avoid the mutation, but the EDITED path stores this same object under preference.Name, so the simpler fix is to remember the cached object and its old value. I wrap the body of each iteration in a try, and on any failure I put cachedValue back, record the key as FAILED, and move on to the next key.

The test seeds Preferences with an entry whose Id "p-gone" the fake server should not know, so its put fails. It then sends that key together with a new key. It checks that FAILED holds GONE_ON_SERVER, that LATER_SETTING is ADDED, and that the cached value is still "old". The test removes the entry in a finally block and needs the contracts namespace for Preference.